When a wall panel is attached on a side, the wall always stretches out to the frame's outer edge on that side. That is wrong when the side borders a mullion. The wall should cover only the bar next to it. Beside a frame bar that means reaching the frame's outer edge. Beside a mullion it means reaching the mullion's far face. Undo must still restore the wall's original extent on every side.

Right now the wall's update sets P1M and P2M from frame.P1M or frame.P2M on any attached side, whatever sits between the cell and the frame edge. In a cell beside a vertical mullion, turning LeftToggle on makes the wall jump across the mullion and the whole neighbouring cell to the frame's outer edge. I need to tell apart a side that touches the frame's own bar from one that touches a mullion. I can do that by comparing the wall's current coordinate to frame.InnerP1M or InnerP2M, with a small epsilon. If the coordinate is inside the inner rectangle, the neighbour is a mullion, and I push out by frame.MullionWidthM. Otherwise I keep the existing jump to the outer edge. This works for all four sides.

The test should draw the frame, add a vertical bar at 0.75, and place the wall in the right-hand cell. It then toggles both left and right. With the test frame, P1M.x should land at 710 mm, the mullion's far face, and P2M.x at 1500 mm, the frame's outer edge. Undo should restore both P1MM and P2MM exactly, not only the x of one corner.